The CRM feed reader saves its bookmark as soon as it reads the first record, before the records have been yielded or processed. It also swallows errors while building records. When something fails partway through, the saved bookmark is wrong and records are skipped on the next run. The bookmark should be saved only once the whole feed has been read without error.

Right now the iterator reads the stored state, loops over the results, and on the first record with a `BookmarkField` calls `persistenceProvider.PersistState(lastUpdate)` right away. Because this is a lazy enumerable, the state is written before the consumer has handled even that first `update`. If the consumer stops early, or a later record fails, the bookmark has already moved forward. On top of that, the catch block only does `Console.WriteLine` and carries on, so a broken record is silently dropped while the bookmark still advances.

I'll keep the first record's `lastUpdate` in a local `newState` and call `PersistState` only after the loop ends. I'll also rethrow from the catch so a failure stops enumeration before that point. Writing the state inside the loop at the end would not help, since an iterator stopped after its second record still reaches that code. A test should check two things: an exception or a partial enumeration leaves the stored state unchanged, and a full enumeration saves the first record's bookmark.